In the missile's trigger handler, the collided moving obstacle is held in a variable named `obj`, which says nothing about what it is. Give it a name that states its role so the collision code reads clearly, without changing any behaviour. This matches the naming cleanup being done across the project.

`Missile.OnTriggerEnter` looks up a `MovingObstacle` on the collider's transform and stores it in a local called `obj`. It returns early if the component is missing or `CanBeAttack` is false. Otherwise it hides that object's `gameObject` and goes on to position and start the effect. The logic is correct. The generic `obj` is the only problem, because a reader has to look back to see that it is the obstacle being hit, not the missile itself. The same vague naming shows up in other classes, such as `obj` in the sound manager and `e` and `k` in the stage panel, so this is one part of a consistent rename.

I am renaming the local to `obstacle` and updating its three uses: the null check, the `CanBeAttack` check and the `SetActive(false)` call. The local is confined to this method, so no other code needs to change. A test should pin down the behaviour the rename must not change. A non-obstacle collider is ignored, an obstacle that cannot be attacked is left active, and an attackable obstacle is deactivated and triggers the effect.